The AI's behaviour is tuned by magic numbers buried in its decision code. These include the chance of firing a super weapon on an Attack, and the counter-strike reaction odds and delay. Designers want these values adjustable in one central settings place, so the AI can be balanced without hunting through logic.

Right now the attack path tries a super weapon only when a usable, non-Iron-Dome slot exists, a random draw falls under 0.25, and alliance.CanLaunchSuperweapon is true. The counter-strike handler carries out about 80% of orders, using a literal 0.8f. It schedules CounterStrikeExec through Shell.Instance.CallDelayed after a hard-coded 2f, and otherwise calls OnCurrentActFailed. The same kind of literals sit in other AI code too: the 0.925 expand-versus-NAP split and the 0.25 research-super-weapon chance. The AISettings class is the natural central home for all of them. I'll read these from AISettings constants: AI_USE_SUPERWEAPON_PROBABILITY, AI_COUNTERSTRIKE_REACTION_PROB and AI_COUNTERSTRIKE_REACTION_TIME.

I'm not pushing these values into per-alliance state or config files yet. Static settings keep this a pure refactor. The constants should start at the current values (0.25, 0.8, 2 seconds) so behaviour doesn't change. The surrounding checks must stay exactly as they are: the Iron Dome exclusion, the CanLaunchSuperweapon gate, and the strict less-than comparison. The comments quoting "one in four" and "80%"/"2 second" now describe the default values, which is worth keeping in mind if the values are retuned. A test could seed GameModel.Random and confirm the same decisions and delay as before.